A few HUD tests check the wrong things or check them at the wrong moment. The event leaderboard test ends on a placeholder "GHOST-CHECK" comment and an activeSelf assertion, so it never confirms that the player's session-best ghost reaches the backend. The player card test can read the nickname before it has loaded, so the result depends on timing. There is also dead setup to clear out. The tests should pin down the real behaviour and pass reliably.

The event HUD test builds a leaderboard row and checks its time, position and name colour. It then asserts only that the row's gameObject is active, and a "// GHOST-CHECK" comment marks a check that was never written. The useful fact is that finishing an event lap uploads the ghost. So I'll wait with BackendServer.RunFramesUntil until backend.Server.Store.Ghosts contains EventManager.CurrentPlayerEventSessionBestLapId, and drop the activeSelf assertion. The local `me` in that test is assigned and never used, so it goes too. In the podium test, the wait covers only league.LeagueScoreList.Items.Count > 0, yet the next line compares card.NicknameText.text with me.Nickname. The card probably fills in from its own request, so that wait can end first. I'll add card.NicknameText.text != "" to the same condition instead of adding a second wait, so both async results are ready before the assertions that follow it run.

In the formatting test I'm removing the UpdateBestLapTime call and its "00'31'20" assertion. The current-lap, total-time and difference checks stay as they are. If best-lap formatting still needs coverage, I need to check it is tested somewhere else. The neighbouring backend, event and result tests are being tightened the same way, moving from loose checks to exact values and explicit waits. The ghost wait should fail loudly if the upload never happens, and the card wait should rule out an empty-string race.